The critical-rate "set" upgrade gives actors the wrong critical chance. The rate-up variant and the block-rate set variant both apply the upgrade's factor, but the critical-rate set upgrade does not. It should set the critical rate from the upgrade's factor, the same way the other rate upgrades do, so configured upgrades behave as designed.

In the switch over UpgradesType, every rate-style case takes `factor`: BlockRateUp, BlockRateSet and CriticalRateUp each pass it to the actor's upgrade or set method. CriticalRateSet is the exception and passes `value` to SetCriticalRate. Judging by how GiveTrait uses it, `value` is probably the raw parameter that holds an enum-like number (it gets cast to TraitTypes), not the scaled rate. So a critical-rate set upgrade probably assigns the wrong magnitude. The likely cause is a copy-paste slip.

The fix is to pass `factor`, as BlockRateSet does, and leave the icon as it is. I still need to check SetCriticalRate's signature, in case `value` and `factor` differ in type, and make sure no upgrade data was written around the wrong behaviour. A test should apply a CriticalRateSet upgrade and assert that the actor's critical rate equals the computed factor, matching what BlockRateSet does for block rate.